The mystery shop test in CityWorldTests fails depending on when it runs. It expects the rumour panel to say the shop closes in exactly "1 hours", and the shop tab to show a refresh countdown beginning "01:5". Both values come from the server's clock and shop schedule, not from anything the test controls. The test should still check that the close-time message and the new-goods countdown appear, whatever time remains, so that it passes reliably and only fails on a real regression.

Right now the test opens the rumour panel from the HUD's btnEvent and finds the MapRumourPanelSubItemMysteryShop. It then asserts that LabelTime contains "closes in [a2ff00]1 hours". After tapping confirm and reaching ShopMainPanel, it polls ShopInfo for up to 60 rounds of 5 frames, waiting until the dump contains both the first goods cell's CurrencyUnit/value and "New goods in 01:5". It finishes by asserting the same countdown text on Fresh/NextFreshLabel. The remaining time is probably computed from the server's shop open and refresh times. So "1 hours" and "01:5" only match inside a narrow window. Outside it, the poll loop runs out of tries and the assertion fails.

I plan to keep the checks on the text but drop the time values. For the label I'll match "The mystery shop closes in [a2ff00]". That still proves the sentence is rendered, including the colour tag before the number. For the countdown I'll match "New goods in ", with the trailing space, in both the poll condition and the final assertion. I considered parsing the number and checking a range, but the test has no known reference time, so any range would be a guess. It would also be fragile again.

The poll condition and the assertion need to change together. If they don't, the loop waits on text that may never appear and then passes on a weaker check, or the other way round. The goods checks stay as they are: cell 1/1 present and no row 2/. The test still pins down that the shop is open, that it shows its close-time sentence and refresh countdown, and that exactly the expected slot of goods is drawn.